When a widget on a joined data source is filtered by a measure condition, only some of the condition names the designer writes work. Names such as Equal_To, Not_Equal_To, Less_Than or Greater_Than, used by the Filter window and by a value's measure filter box, are not handled properly. Every name for every condition, including between and not-between ranges, should filter the joined source's rows correctly.

The query builder helper already has a `Comparison` method that maps each NumberFilterOption, under all of its synonyms, to an SQL operator. For the six range names it returns null, and the caller treats null as a range. It then works out NOT BETWEEN separately by checking three of those names again. The relational engine has its own switch that lists only NotEquals, GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo, Between and NotBetween. That probably explains why the designer's other names filter the joined source wrongly. I don't want to extend that switch with every synonym. Instead I'll make `Comparison` internal so both places share one mapping. It will return "BETWEEN" or "NOT BETWEEN" for the range names rather than null, so the negation is known from one source.

Callers then test whether the result ends with "BETWEEN" using an ordinal comparison, and put the operator straight into the range expression. Because the method no longer returns null, there is nothing left to null-check. Unknown options still fall back to "=". A range with only one value reuses that value as the second bound, as it does now. The engine switches to the shared method, and the schema designer has to pass a second value for NotBetween as well as Between. A test should filter a joined source under each name the designer writes, covering equality, inequality, the comparisons and both range forms, and check the exact rows that remain.